The symbol collection wrappers in City.Data are padded with noise. Getters and methods store a value in a throwaway local just to return it, and boolean checks use a redundant "? true : false". The request is to simplify this so the code reads cleanly, with no change in behaviour for callers.

Right now the indexer getter, IndexOf, the count property and GetEnumerator2 each assign the result of pSymbol.GetItem(i), pSymbol.IndexOf(value), pSymbol.ItemNum or GetEnumerator() to a local, then return that local. Contains computes IndexOf(value) >= 0 and wraps it in "? true : false" before returning. None of the locals is used for anything else, and the ternary just gives back the comparison's own value. Returning each expression directly keeps the same calls in the same order with the same arguments. Evaluation, exceptions and return values stay identical.

I keep the virtual signatures, the setter and the explicit IEnumerable.GetEnumerator as they are, so overrides and callers are unaffected. The same pattern shows up in the enumerator's Current properties and in the SpaceClass collection's Contains, so I tidy those too. That includes keeping the note that the index starts at -1 and is passed to GetItem as is. No new test is needed, but existing tests should still show that Contains is true exactly when IndexOf is at least 0.